The teardown that ends a resume countdown (hide the countdown display, stop the countdown sound, clear the resuming flag) is written out twice in GUIController. It appears once where the countdown finishes and once where it is cancelled. The two paths should stay consistent so a future change to one cannot be missed in the other.

Right now the ResumeCountDown coroutine, after its loop runs resumeTimeLeft down with unscaled time, does three things. It deactivates resumeCountDown's game object, calls SoundManager.Instance.StopCountDown, and sets resuming to false, then resumes the game through GameAttribute. The cancel method does the same three steps, but only when resuming is true and after stopping the coroutine by name. The duplication is small, but the two copies can drift, for example if one path later forgets to stop the sound. I'll pull the three steps into a private EndResume method and call it from both places. The order stays the same: EndResume runs before GameAttribute.gameAttribute.Resume in the normal path, and after StopCoroutine in the cancel path.

I'm not using a flag or a finally block inside the coroutine. StopCoroutine doesn't reliably run cleanup in an iterator, so the cancel path has to do the teardown itself. Behaviour should not change. A test should pin down both paths: after a completed countdown and after a cancel, the countdown object is inactive, StopCountDown has been called, and IsResuming returns false. Only the completed path should resume the game.